In the fruit game manager, two places that start the result scroll animation keep the win multiplier in a local variable called `ex`. That name gives no hint of what the value means, and it reads as if it were the response field of the same name. Please give the local a clear name, so that anyone reading these handlers knows it is the payout multiplier. Behaviour must not change.

Two result paths exist today. The game-result handler reads `gameResultResponse.ex`. The other reply path reads `response.message`. Each one starts from a local `ex` set to 1, keeps 1 when the source string is "" or "0", and otherwise runs `int.Parse` on it. The value then goes into `resultScrollAnimation` together with the result number and the slot id. The comment in the second path already calls this value the multiplier. Still, the local `ex` carries the same name as the response field in the first path, and it tells a reader nothing in the second path, where it comes from `message`. I will rename the local to `multiplier` in both places and in both `StartCoroutine` calls.

I will not rename `gameResultResponse.ex` itself. It is probably bound to the server payload, so a rename there would break deserialization. The local is the only thing that is unclear. I will leave the parsing logic as it is, including the redundant reassignment of 1 and the way `int.Parse` handles values that are not numeric, because this is only a rename. Since both locals are method-scoped, no other code should need to change. It is still worth checking that nothing else in these methods refers to `ex`. A test only needs to confirm that "" and "0" still produce a multiplier of 1 and that "3" still reaches the animation as 3.